The renderer interface and base report class expose methods with unreadable names (hash-like `__n…` names, `aiuy`, `aivb`). One of them just forwards its arguments unchanged to the formatted-text writer. Callers can't tell what these methods do. Give them meaningful names and drop the redundant pass-through, with behaviour unchanged.

Two renderers expose the same pair of methods: the text renderer in this file and the Word/PDF renderer. The shared interface declares the pair too. `__n67647829b297c868589bd1b7` calls `CheckStringAndWriteFormattedTextInDocumentBuilder` with identical arguments, so it adds nothing. `__n5c714b3ec3f045d39f13697f` passes a non-nullable alignment and null bookmark and bold. In the base report class, `aiuy` and `aivb` just delegate to `Renderer.WriteNotes` and `Renderer.WriteTable`.

The plan is to delete the pass-through from the interface and both renderers. The one caller in `WriteRenderMarkers` then calls `CheckStringAndWriteFormattedTextInDocumentBuilder` directly. The interface already declares that method, so nothing new is needed. The other method becomes `WriteAligned` everywhere. I'm keeping it rather than folding it in because it fixes the alignment and nulls out bookmark and bold. `aiuy` and `aivb` become `WriteNotes` and `WriteTable`, matching the renderer calls they forward to, and their callers in the helpers get updated. Other implementers of the interface still need a check. Tests should confirm the record-separator marker still appears only for the text renderer with test tags on, and that report output stays identical.